In hot-seat setup, if the first player confirms a mech and continues while the selection carousel is still turning, the second player should still be able to pick a mech and start the game. Today nothing checks this, and the test skips the carousel timing that exposes it.

The hot-seat test now raises Debug.instance.FPSMultiplier to 10 before it starts. It calls Game.StartGame(1, 0), checks that GameSetup is active, then presses Enter and clicks continue once. Because the speed-up is already on, any carousel animation finishes at once. So the test never hits the case where a player acts on GameSetupUI while the carousel is still moving. That is where a handover between seats can go wrong: the second player may find the carousel stuck, or may be unable to select.

I will start with Game.StartGame(1) at normal speed. Player one presses Enter, then Right to set the carousel turning, then clicks continue right away. Player two presses Enter and clicks continue. I raise FPSMultiplier only after setup, so the battle part still runs fast. The rest of the test then checks that the app is active and that there are two players, both of them people. That pins down the case where one player passes on mid-turn and the next seat can still choose.